When unique objects are selected with merging on, properties nested inside property sets get lost. A set whose children need regrouping by name doesn't end up with the merged children in the result. Two walls sharing "Pset" should produce one set holding the merged A, B and C values.

DoMerge sometimes regroups mergeToObject's children by Name. To do that it builds a copy, tempNewObj, clears the copy's properties, recurses into it, and then just rebinds the local mergeToObject to the new instance. The caller in the property loop ignores DoMerge's return value and calls DoMerge(p, pp) expecting pp itself to change. So whenever the regrouping path runs for a nested set, the rebuilt children are attached to an orphan object and the real pp keeps its stale contents.

I'll keep the temp-object rebuild but write its result back into the original. I'll clear mergeToObject.Properties and re-add each property from tempNewObj, so DoMerge really mutates in place and the doc comment can say so. The other option, having every caller assign the return value, is more fragile. The test should merge two "Wall" roots whose "Pset" sets hold overlapping and distinct properties, and it should check that the single set ends up with "A: a1 a2", "B: b1" and "C: c1" in that order.